The disk-size formatting helper and its callers are cluttered with conversions that do nothing, such as casting a value to the type it already has or calling ToString on strings. This makes the code harder to read and review. It should be cleaned up with the displayed text left exactly as it is.

In GetDiskSizeString, each unit case (B, KB, MB, GB, TB) formats its value as ((double)diskSize).ToString(formatType) and then appends the unit suffix. Any count past TB falls to the default and gives an empty string. By the time the switch runs, diskSize is probably already a double that has been scaled down by the unit loop. If so, the cast is just noise and I can call ToString on it directly. I need to confirm that type first. If diskSize were integral, dropping the cast would change nothing, since the cast adds no fractional digits, and a format like "0000.000" would print only zeros after the point either way.

The same kind of cleanup applies elsewhere. DriveInfo.Name, DriveFormat and VolumeLabel are already strings, TotalSize is already a long, and Convert.ToInt64(0) can simply be 0. The caller's (long) cast on FileSizeInBytes only goes away if that property's type fits the parameter, which I still need to check. A test should check that the output for sample sizes in each unit, using both "0.000" and "0000.000", matches what the code produces today, and that a size past TB still returns an empty string.